In the MekormaMicrDictionary wrapper classes, the UserProperties getter and FireInvokeEvent pass values through throwaway local variables. These only add clutter. The goal is to tidy both spots so they read directly, with identical behavior, and to do it the same way in every sibling wrapper so the classes stay uniform.

Today the UserProperties getter checks whether userProperties is null. If it is, the getter builds a new Dictionary<string, string> into a local named newCollection and then assigns that local to the field. FireInvokeEvent casts handler to InvokeEventHandler, stores it in handlerTyped, and then calls it with this and a new InvokeEventArgs(args). Neither local is used again, so I can assign the new dictionary straight to the field and call the cast result inline. Semantics do not change. The dictionary is still created lazily on first read and kept on the single instance. The cast still throws InvalidCastException for a delegate of another type. Each handler call still gets its own InvokeEventArgs.

The same pattern appears in the other MICR wrappers and in the MekormaVendorValidationDictionary classes, where the locals are named _tmp0 and _local. I'm applying the identical edit there for consistency. A test should pin down three things. First, repeated reads of UserProperties return the same instance. Second, a mismatched delegate type still throws InvalidCastException. Third, each handler receives a distinct InvokeEventArgs.